TrustedBondInformation behaves inconsistently when compared. The == operator treats two bonds with the same index and same secret bytes as equal, but Equals compares the secret arrays by reference. Equals, == and hashing should agree, so bonds work correctly as dictionary keys and in set lookups.

Right now Equals checks the runtime type, casts, and then compares SharedAppIndex and SharedAppSecret. For the secret it uses reference equality on the byte array, and the comment next to it notes that this differs from ==, which compares content. GetHashCode uses the array's reference hash, so two bonds with identical secret bytes in separate arrays are unequal under Equals and almost always hash differently. That breaks collections and anything that mixes == with Equals. I'll have Equals delegate to the == operator so there is only one definition of equality. That is probably fine as long as == does not call Equals itself, and I should check that before relying on it.

The hash then has to be based on content. I'll hash the BitConverter.ToString form of the secret, and use an empty array when it is null. One side effect: a null secret and an empty secret hash the same. That is allowed, but I need to check whether == treats them as equal, because Equals will now follow ==. A test should build two bonds with the same index and separate arrays holding the same bytes, then assert that Equals is true, == is true, and the hash codes match. It should also cover a case where only the secret bytes differ, and a bond with a null secret.